The village tile-gathering code breaks whenever the map's tile collection is not a two-dimensional array, because it walks the tiles by index bounds. Collecting the tiles within a village's square radius should work with whatever enumerable collection the map exposes. The set of tiles picked, and how they are picked, should stay the same.

Right now the method clears _tiles, takes the village position as a Vector2Int, and then runs nested loops from GetLowerBound to GetUpperBound on both dimensions of GameManager.instance.map.tiles. This ties it to a rectangular 2D array. The loop body never uses i or j except to index into tiles, and it already works out each tile's grid position from its transform. So the indices add nothing, and the bounds calls are what break as soon as the map keeps its tiles some other way. A single foreach over map.tiles visits the same elements for a 2D array, and it also works for any other enumerable.

The square test stays exactly as it is: inclusive bounds of pos ± size on both axes, so size 1 still gives a 3×3 block including the centre. Order of insertion into _tiles may differ if the collection type changes, which probably doesn't matter but is worth checking wherever _tiles is consumed. Whether map.tiles can hold null entries still needs a look. A test should confirm that a village at a known position with size 1 collects exactly its nine surrounding tiles.